Once a clustering run finishes, the results window shows no picture of the outcome. For 2-D data the user wants a chart showing each cluster's points in the original, untransformed coordinates, each cluster in its own colour, with the cluster centroids marked on top. This makes it possible to judge at a glance whether the clustering makes sense.

This class ends with its clusters in `klastre` as index lists into `vstup`, and `centroidy` in the transformed space. `retransformacia` maps a vector back to original coordinates. Nothing yet draws these onto the plotter of the `VysledokForm`. The other algorithms (neural gas, growing grid, the RBF networks) are getting the same kind of chart. So I want the drawing code shared in a static `vykreslenieGrafu` helper, not copied into each form. This method should stay a thin call: plot the clusters with per-cluster colours, then plot the retransformed centroids in black, larger than the points, then show the form.

Edge cases: the helper plots only the first two coordinates, so higher-dimensional data gets projected. `centroidy` must be non-null before this is called. The caller that passes `typGrafu` still needs wiring and probably ignores it for now. This file needs `System.Linq` for `Select`, which is worth checking. A test should check that the number of series equals the cluster count plus one, and that the centroid points come out retransformed.